In NoteRecord, the edit-dialog variable is called kfy and the ReleaseResources parameter is called rk. Neither name says what it holds. Both should have descriptive names so the code reads clearly and matches the naming being cleaned up across the other business objects.

Today ShowEditForm in NoteRecord creates a NoteEditForm inside a using block, assigns this as its BaseObject, and sets returnValue to true only when ShowDialog returns DialogResult.OK. The comment after the block says code there runs after every dialog, whatever its result. ReleaseResources overrides the base method and only passes its boolean on to base.ReleaseResources. The trouble is purely readability: kfy and rk are unclear names that tell a reader nothing. I'll rename kfy to form, which matches the name used for the same using-block pattern in AgendaAccessoryPrice. I'll rename rk to disposing, the usual name for that flag and the one NumberSeries2 is getting.

The behaviour must not change. Both renames are local, because a parameter name on an override has no effect on dispatch. Callers that pass the argument by name are unlikely, but I'd still check for any. No new test is needed. The existing tests should keep passing: OK returns true, any other result returns false, and the dialog is disposed either way.